Moving the camera to a planet should always centre on the player's own home planet. At present this spot picks the side through an older GameScreen god constant instead of the shared player index the rest of the game now uses, so the two could disagree.

Today the camera jump looks up RelativityGame.Gods[GameScreen.GOD_GYANESE]. If it has planets, it takes Planets[0].PlanetStar.AsStar() and, when that is not null, sets CameraLookAt from the star's X and Y position. The God base class now fixes the sides: Player is Gods[0] and Squishian is Gods[1]. RelativityGame exposes these as GoodGod and BadGod. Keeping a separate GameScreen constant for the same index leaves two sources of truth, and I'd rather it didn't exist. I haven't checked its value, and other uses of it still need a look.

So I index with RelativityGame.GoodGod in both places and leave the logic alone. The NumPlanets > 0 guard still covers a player with no planets. The null check on the star stays. RemovePlanet keeps list order, so Planets[0] remains the home planet while it is held. A test should check three things: the camera centres on the player's first planet and not a Squishian one, nothing moves when the player holds none, and nothing moves when the star is null.